The overview form code is hard to read. Local counters and temporaries have meaningless names such as pAGE, pDZ and xxx. The tree control virtualTree1 is cast to ZenraVo.CTR.VirtualTree or to Infralution's VirtualTree almost every time it is used, which hides what the control actually is. This makes the age and service-time statistics and the settings-saving code harder to review and maintain. The code should use descriptive German names and use the control directly, and everything the form does must stay exactly the same: counts, saved layouts, clipboard copying, the selective search and the "Ja"/"Nein" display.

The statistics routine builds one row per band label ("< = " plus i). For each band it walks dtAge and counts birthdays whose computed age falls in (i − 5, i]. The i == 15 band also takes every age at or below 15. It then walks dtDZ the same way with service years, computed as whole days divided by 360. The two counters are called pAGE and pDZ and go into objects[1] and objects[2]. In the cell-formatting handler, a value is converted with Convert.ToBoolean into a variable called xxx and shown as "Ja" or "Nein". None of these names says what the value is. I want anzahlAlter, anzahlDienstzeit and boolWert, which read naturally next to the German column names around them.

The larger readability problem is the casting. Every StoreOptionVirtualTree call upcasts virtualTree1 to Infralution.Controls.VirtualTree.VirtualTree. In cmsPersonalLV_Opening, selektionsSucheToolStripMenuItem, tsbtnSelectedParamZurueck_Click and inZwischenablageKopierenToolStripMenuItem_Click, the field is downcast to ZenraVo.CTR.VirtualTree before CheckSelektionsSucheWorking, SelektionsSuche_Start, SelectedSuchparameter, ClipboardInsertActive or kopiereWerteInZwischenablage is called. Those downcasts only make sense if the field already is that type. Probably the designer declares virtualTree1 as ZenraVo.CTR.VirtualTree, which derives from the Infralution tree. I need to confirm the field declaration before removing anything. If the field were typed as the base class, the calls without casts would not compile.

I could keep the casts and only rename locals. But the casts are the noisiest part, and they suggest the control's type is uncertain when it is not. I could also put the casts into a typed property. That only adds a second name for the same object. Using the field as it is seems right, as long as its declared type supports it.

The one edge case I must check is overload resolution. The upcast in StoreOptionVirtualTree(sUSPath, (Infralution...VirtualTree)virtualTree1) is harmless only if StoreOptionVirtualTree has no overload that takes the derived ZenraVo type. If such an overload exists, removing the cast would silently send these calls to it and could change what layout gets stored. So I need to look at the settings class's overloads. The same applies to GetVirtualTreeColumns paths staying identical: the sUSPath strings ("Overview." plus the view) must not change, or saved user layouts would be lost. The logic stays as it is, including the band conditions and the 360-day year. The change is only about names and casts.

The same cleanup belongs in the other parts of this form and in the sibling forms. That covers the frmSpaltenOptionenPersonalgruppen constructor call and SpalteOptionenName, the ddd column list, selectedModules for status ids, m_iPersonalId as a local that looks like a field, and PlaceHolder for department, rank and function objects. I will keep each rename local to its scope and confirm that the new names clash with no existing field or variable. This matters especially for iPersonalId next to any existing member.

For tests, a build is the first check that the field types line up. Beyond that, I want the statistics table pinned down. Given fixed birth and entry dates, each band row should hold the same two counts as before, including an age of 15 or below landing in the first band and ages above 65 in no band. A boolean column should still display "Ja" for true and "Nein" for false. Switching views should store and restore column layouts under the same keys. Copying to the clipboard and starting or resetting the selective search from the context menu should behave as before.